On macOS, file dialogs mishandle filters whose pattern string holds several semicolon-separated patterns, such as "*.png;*.jpg". Today each filter entry is treated as a single pattern, so a compound entry is not recognised as one or more extensions. Allowed types can be lost, and the selected filter is not found again from the chosen file's name. Each pattern in an entry should count as an allowed type. The matching filter should also be found when the file ends in any of that entry's extensions. This keeps multi-extension filters working the way they do on other platforms.

At present `OsFiltersToCocoaFilters` takes one raw string per filter entry (`Item2`) and sizes an `IntPtr` array to the number of entries. It fills slot i only when `OsFilterToCocoaFilter` recognises the whole string. The `filters.Length > 0` guard is always true inside the loop. A compound entry like "*.png;*.jpg" is probably not recognised as one extension, so its slot stays `IntPtr.Zero`, and the array can hold empty holes. The filename-to-filter lookup further down has the same flaw: it converts the whole `Item2` and compares one extension with the file's name.

I'll split each entry's `Item2` on ';', trim each piece, and work per pattern. I'll guard against a null `Item2` with an empty string. The wildcard check for exactly "*" or "*.*" then runs on each pattern, so "*.txt;*" still means no restriction. A list will collect only the patterns that are recognised, so there are no zero slots. The result is null when nothing is recognised. That also covers a list of only unknown patterns, which used to return an array of zeros. I'm keeping a flat array rather than keeping one slot per entry, since Cocoa wants a plain set of allowed types. The doc comment has to change to say one slot per recognised pattern.

In the lookup, a filter index matches if any of its patterns gives an extension that the filename ends with. The first such entry wins, as before. Tests should check that "*.png;*.jpg" gives two types, that spaces around ';' are ignored, that a "*" mixed into a compound entry gives null, that a null `Item2` does not throw, and that "a.jpg" picks the compound entry's index.